The context-menu code for log rows still refers to the old Cdesk names for the log type and the repository. The rest of the codebase is moving to the Prilatix names, so this file must use them too, or it will not build and log rows lose their menu.

Right now the context-menu handler checks whether the clicked object is a CdeskLog. Only those rows get a menu with copy and delete commands, and the placeholder row gets nothing. Delete calls CdeskRepository.DeleteItem<CdeskLog> with the item id, then Refresh(false) reloads the list. The related service and sync files are already switching to PrilatixRepository, PrilatixLogger, PrilatixTray and Prilatix.Enums, so these references need the same change. I keep it a plain rename: the pattern match becomes PrilatixLog and the delete goes through PrilatixRepository.DeleteItem<PrilatixLog>. Logic and the Refresh call stay as they are.

The type check is the part to get right. If the list now holds PrilatixLog objects and the check still names the old type, the menu silently never opens. I need to confirm that the list source binds PrilatixLog. A test should cover three things: a log row opens a menu, the placeholder row opens none, and delete removes the row after the refresh.